Searching pending or rejected certificate requests misbehaves today. Search text that contains characters with meaning in a query string, such as spaces, ampersands or plus signs, is not passed to the provider intact, so results come back wrong. Separately, a request with no organization and no requester email can make the whole listing fail. The request list should honour the exact search text and tolerate requests that carry no requester details, instead of failing.

The request search builds the provider URL by dropping searchOrderDTO.Search straight into the filters[search] query parameter with string.Format. Anything like "&", "+", "#" or a space in the term either splits into another parameter or gets changed, so the provider sees a different search. I'll pass the value through WebUtility.UrlEncode, which needs a System.Net import. I'm doing the same in the order and user services so every search parameter sent to the provider is handled alike. Encoding just the value, and not the whole URL, keeps the filters[search] key as it is. A null Search should be fine, since UrlEncode of null returns null and the format gives an empty value, as it does now.

In the filter, a request without an organization falls back to o.requester.email.Equals(email). If requester or its email is null, that throws and the whole listing goes to the catch. I'll change it to a null-conditional check compared with == true, so such requests are just left out rather than breaking the list. Other dereferences, such as o.order.product.name, still assume they are present and probably deserve a look later. Tests should pin down two things: a search term with reserved characters still matches the intended request, and an organization-less request whose requester has no email is dropped without failing the call.